The arc-drawing code in the map image renderer keeps the rotated arc endpoint in variables called tempX and tempZ. The names hide what the values mean. I want clearer names so the SVG arc command is easy to check and maintain, with the output unchanged.

The code works out beginCenterX and beginCenterZ from the start point, the radius and the direction. It then rotates the start point about that centre by angle, which gives the arc's end point. That result is stored in tempX and tempZ and used once, in the relative "a" command, as tempX minus startX and the negated tempZ minus startZ. The names say nothing about the values, so a reader has to redo the rotation to see that they are the endpoint. I am renaming them endX and endZ and leaving the formulas, the sign flip on Z, the sweep flag taken from direction, and the fixed large-arc flag of 0 exactly as they are.

This is a pure rename. Both variables are local to this method, so no other code depends on them. It fits the similar clarity renames elsewhere in the renderers, such as lowerLayer becoming layer and f becoming metafile. A test only needs to confirm that the SVG path text for a sample curve is byte-for-byte identical before and after.